The orbital strike item has no automated test, so nothing protects its behaviour in play. When a player fires it, the strike should move to the hostile enemy nearest the player and settle on that enemy's position. It should then strike the configured number of times. Each strike should damage every hostile inside the explosion radius and leave enemies outside it untouched. After the last strike the item should deactivate. I want a test that pins this whole sequence down, so that later changes to movement, timing or area damage cannot quietly break it.

The item tests already have shared setup for the skill slot. It sets active skill 0 to the grenade, clears the other two slots, registers an EquipmentConfig whose spec points at the "ItemsTest/Item" prefab, and returns that prefab. Level, Enemy and Pooled build the scene, and the existing grenade and swing tests drive it with FrameLoop. The OrbitalStriker component has no test at all. It probably needs a LevelInfo reachable through Inspector, for bounds or lookup, which the current setup never registers. So I'll register one in the shared setup. That should not affect the existing tests, but I need to confirm they still pass.

I'll reuse the grenade prefab path rather than building a separate orbital-strike fixture. Its spec still names skills.Grenade, which should not matter here because the prefab's behaviour comes from the components I attach. I'll add PlayerSpawned with resetOnDropComplete and two child GameObjects with LineRenderers for the area and strike lines. Then I'll set the striker's private fields through Inspector.Set: count 2, damage 30, radius 3, a one-second interval, strike delay and start cooldown, speed 20, the pooled ground explosion, and hostile targeting. Setting fields directly keeps the test independent of any inspector-authored asset.

For geometry I'll place the closest enemy 8 units along x from the player. The "beside" enemy sits 2 units further along z, inside the 3-unit radius. The "away" enemy sits 6 units along z, which is outside the radius and also farther from the player, so it should never be chosen as the target. The explosion pool must exist before activation, and one FrameLoop.Step lets the enemies register first.

The assertions follow the timeline. After 100 frames the striker should sit exactly at the closest enemy's position with no damage dealt yet, which separates moving and waiting from striking. After 30 more frames the two enemies in range should be at 70 and the far one still at 100. After another 60 frames both in-range enemies should be at 40, the far one still at 100, and the striker's GameObject inactive. That pins both the strike count and the cleanup. The frame counts depend on the frame time FrameLoop uses, so I'll tune them against it. Each checkpoint should land clearly between events rather than on an edge.